Tests of the center's synchronization, such as the one filling the CRM tables from CopyMaster, need a second web database named by the MyBaseName setting (for example cyrovik_cm). Today the test environment can prepare only the standard databases. Tests need this database created when missing, emptied, and seeded with the branches, so their runs are repeatable.

TestEnv already resets the databases each test uses, and ResetDatabases seeds the branches. Nothing, though, prepares a web database that takes its name from MyBaseName. I'll add ResetWebDatabase(Name). It opens a connection to dm_web, because the named database may not exist yet, and issues CREATE DATABASE IF NOT EXISTS. Then it runs src/Schema/WebDatabase.sql against the new database. That path is reached from the test binary's base directory by going up five levels. The script probably creates its tables only if they are missing, so running it again on an existing database is harmless. That still needs a check.

Next I truncate every table listed for that schema in information_schema. This is easier than dropping and re-creating the database, and it picks up any table the script adds later. Finally I insert TblBranches rows 1 (central), 2 and 3, the same branches ResetDatabases uses. The name is quoted with backticks inside the SQL, so callers must pass a plain name. SynchroFromCMFillsTheCRMTablesFromCopyMaster should then find the database empty apart from those branches.